The HelpDesk tests never check that a date typed into the Updated Date From box and confirmed with Enter actually filters the job list. Bob's job 1 was last updated before such a date, so a filter run after typing it should return no jobs. The tests should cover this so the path stays working.

Right now the test picks "Bob Baker" in comboBoxRibbonStaff, clicks bttnFilterJobs and expects "1" from JobNos(myJobs). Then it clears the staff value and moves on to blnbttnStatus. The date box is never touched. Setting dateEditFrom's value directly would miss the real risk, which is that a typed date is only committed when Enter goes through the editor's key handling, and Enter is a dialog key caught in PreProcessControlMessage. So I want a helper that focuses the editor, types each character as a WM_CHAR message, and sends the final key the way the message loop does: first PreProcessControlMessage, and only if the message isn't processed there, the window procedure.

I format the date as dd/MM/yyyy from Today.AddDays(-2), which is probably after job 1's last update in the test data, though I should check that. The test should then find that filtering leaves JobNos empty. Because the step sits before the staff value is cleared, the date filter is combined with the staff filter. Afterwards the date stays set, so the later assertions probably still need checking against it.